Several test classes each keep their own copy of the code that captures console output during an action. The Tab-then-step sequence that opens the GM panel is also duplicated across them. The copies already drift apart. Tests should share one common way to capture logs and to open the GM panel.

Right now the UI test helper class has its own Logged, which swaps Console.Out for a StringWriter and restores it in a finally. It also has OpenGm, which presses Tab, runs one Game.Step and returns the GmFrame view. AdsTests has a private Logged written a second time in a longer form, and it presses Tab and steps by hand before clicking btnGunShop. The settings tests call Ui.Logged to check for or rule out "FairyGUI: sound". The capture these test files rely on belongs with the Game harness, next to Click, Send and Run, not in a UI-specific helper.

So the plan is to move Logged and OpenGm onto Game and delete both copies of Logged and the Ui copy of OpenGm. Then every caller switches over: the sound-button checks here, the menu, rate and quit checks, the GM tests and AdsTests. The System.IO imports go away where they are no longer used. Logged still has to restore Console.Out when the action throws, because some tests expect the action to throw. The existing assertions already pin that the captured output still contains the expected lines.